This EDMD3X writer no longer builds against the current cwUDTDEF and EDMD3X definitions. The schema-version import fails because Namespaces is a type, not a namespace. The external-source constructor now expects more arguments. Several enum members it refers to (the revision status and instance-changed values) are spelled differently from their declarations. Until the file compiles, no project that depends on it can build, including the new IDX file tests. I want it to compile again with its behaviour unchanged: accept/reject transaction states, external geometry for moved instances, and predecessor items for added instances.

The file imports the schema-version enum with an ordinary using directive naming EDMD3X.Namespaces. Another file refers to Namespaces.EDMDSchemaVersion, which suggests Namespaces is a class that nests the enum, so a plain using cannot import it. The unqualified EDMDSchemaVersion.V32 in the predecessor check then has nothing to resolve to. I could qualify every use as Namespaces.EDMDSchemaVersion. Making the directive a using static is smaller and leaves every existing unqualified reference in the file working, so I'll do that.

The two places that create an EDMDExternalSource4 for the EXTERNALSOURCE entry pass only two arguments. The constructor apparently takes four now. I'll pass an empty string and null for the extra two. That probably matches what the old two-argument form left unset, but I still need to check the constructor to confirm those are the neutral values. Both call sites need the same fix: the changedAllInstancesMoved branch and the fallback that "should never fire".

The enum references are the trickiest part, because the casing across cwUDTDEF is not consistent. Other files are moving to Rejected and Deleted while IN_PROCESS stays uppercase. In the same sweep, InstanceChanged.ADDED and ComponentType.COMPONENTKEEPOUT and TRACE go uppercase. So I can't apply one naming rule everywhere. Each reference has to match its declaration exactly. Here that means RevisionStatus.Accepted and RevisionStatus.Rejected, and InstanceChanged.ICAdded in the predecessor condition. The ICAdded spelling is unusual, and it sits next to a separate ADDED used elsewhere. I should check in clsInstance that ICAdded really is the member meaning "added", so the V32 predecessor rule isn't quietly switched to a different value.

The logic itself stays the same. Accepted maps to the Accept transaction state and Rejected to Reject. In the first sequence, an instance gets a predecessor unless it was added, except under V32. A test should write a board where one instance is accepted, one rejected, and one newly added. It should then assert that the transaction states come out correctly, and that the added instance gets a predecessor only under V32. It should also cover the moved-instances path, so that the EXTERNALSOURCE and EXTERNALGEOMETRY entries are still emitted in order, with the geometric model pointing at the source's id.